The O-part preview in LoadOpart has its own copy of the projection and triangle-drawing code. It draws with its own transform and pen instead of the shared preview path in loadg. O parts should be drawn through the same projection and triangle routine as the other previews, keeping their light-blue outline, so the views stay consistent and there is one drawing path to maintain.

Right now LoadOpart.load_g builds its own Graphics with TranslateTransform(w, h) and a -1 X scale. It projects each triangle by hand for rb1, rb2 and rb3 at a factor of 180/100 and strokes a GraphicsPath in Pens.LightBlue. Meanwhile loadg.load_g and LoadTransformedPart project points with loadg.Projection and then call loadg.DrawTriangles, which load_gMove also calls with the points it is given, and which uses ViewGraphics and Scaled. I want LoadOpart to use that shared pair too. The catch is that DrawTriangles hard-codes Pens.Gray, so it cannot produce the light blue. I could copy the routine with a different colour, but that brings the duplication back. Instead I give DrawTriangles a pen parameter.

Every caller then has to pass a pen. LoadTransformedPart, load_g and load_gMove pass Pens.Gray, so their output should be unchanged. LoadOpart projects each vertex once, scaled by 180, and passes Pens.LightBlue. A test should confirm the O part still lines up with the rx3 parts in all three views. It should also check the light-blue outline and the flip/offset, which now come from ViewGraphics and probably need a look to be sure they match the old mirror.